The accelerate-sun test in JobTests never checks what the "add 4 hours" button actually does to growing apples. It only uses it at the very end, to trigger the "水滴不足,无法加速." toast. Most of its time goes to exhausting the day's ripen-now uses and selling apples. I want the test to show that adding four hours advances the apples one visible stage. After that, ripening immediately should still fully ripen all six and leave the expected counter and cooldown. This matters because the partial-growth path is the one users hit most.

At the moment the test opens the accelerate panel and checks the remaining-uses text, the cost hint and that the play icon is hidden. It then clicks ripeNowBtn straight away, so every apple becomes appleSArray4 and the panel reads 70. It then runs the clock past two 60-second cooldowns to use up the daily count, checking "今日次数已用完" and the btnGreyBGS sprite. Finally it sells two apples and checks the insufficient-water toast on add4HBtn. The only thing it ever checks on add4HBtn is that refusal. Nothing asserts that a successful four-hour boost changes the apples.

I'll restructure the flow. The first click will be add4HBtn. I'll assert the panel closes, and after a second that appleArray0 shows appleSArray2, an intermediate stage rather than ripe. Then I reopen the panel via accelerateSunBtn and click ripeNowBtn. The existing checks still apply: all six apples reach appleSArray4, the cooldown text matches the 00:00:5x pattern, ripeNowBtn is not interactable, and the play image shows. The counter now reads 60 instead of 70 because two accelerations have been spent. The test ends by closing the panel.

I'm dropping the daily-exhaustion tail and the sell-then-toast tail rather than keeping them after the new steps. They make this single test long and clock-heavy, and they mix a separate rule into it. I still need to check whether those limits are covered elsewhere, probably in the new server-driven RuleTests. Otherwise that coverage is lost. I only check appleArray0 for the intermediate sprite. That leaves open whether every apple advances evenly under add4H. A later assertion could loop over all six if that turns out to matter.